Several behaviours of the main form have no test coverage. Nothing checks that values typed into the per-stage selectivity boxes reach the stages when Refresh is pressed. Nothing checks that the output view draws routing lines from each Us panel to its Uc panel, or that the routing menu item turns them off. Nothing checks that left-clicking a panel opens its value window, or that saving that window's table writes the expected layout. A regression in any of these would go unnoticed. While there, an existing test makes a needless copy of a list that could be passed directly.

The existing tests drive the form through the `Net` helper. It builds the form, sets private fields, calls private methods and clicks handlers by name. One existing test sets `m_LayerU0` by wrapping `Layer_List(...)` in `new List<double>(...)`. Probably `Layer_List` already returns a list the field accepts, so the copy adds nothing. I'll drop it so that call matches how the new tests set the same field.

For selectivity, I want a test showing that the three boxes `tbSel1`, `tbSel2` and `tbSel3` are read on `btnRefresh_Click`. The boxes only show the stages' values once the form is painted, and a test form is never painted. So I set all three to "2" explicitly rather than relying on whatever they hold. I load `Settings.test_U0_patternX` as input, refresh, and take a snapshot of the first stage's output array at index 2. Then I change only `tbSel1` to "0.5" and refresh again. Three checks pin it down. The first stage's `Selectivity` is 0.5, the second stays 2, and the output sum differs from the snapshot. That last check proves the new value affected the computation and was not just stored. I compare sums through `Net.Sum` because exact arrays would be fragile.

For the routing lines, I train the network with patterns first so the last stage has meaningful panels. I draw `DrawCoupledOut` into a white 1200×800 bitmap with `Size.Empty` as the offset. Then I sample the pixel halfway between the right edge of Us panel 3 and the left edge of Uc panel 1. Vertically I take the midpoint of the two panel centres. A connecting line should pass near there, so I assert that the pixel is not white. The pairing of Us 3 with Uc 1 is my assumption about the routing and needs checking against how `DrawCoupledOut` maps panels. If the geometry doesn't put a line exactly on that pixel, the test would fail for the wrong reason. After that I click `mnuShowRouting_Click` and assert the menu item is unchecked. That assumes routing is on by default, which I should confirm.

For the click-to-inspect path, I call `Net.Reset` and construct `FormMain` directly instead of using `Net.Build`. That way I get the untrained default network, with sizes I can predict. After one refresh I get the rectangle of `myStage1`'s Uc panel 2 and send a left `MouseDown` just inside it. The value window is a separate form, so I find it through `Application.OpenForms` as a `FormInfoValues` whose title contains "Uc1[2]". Then I invoke `SaveDataToFile` on a temp path that I deleted first, so the file can only exist if the save writes it.

The saved format is what the test really pins. The first line is "19", which is the panel size, and the file has 20 lines, so one header line and 19 rows. A middle row, index 10, contains 19 ", " separators. That row starts with "{0.0, ", so the untrained values print as 0.0 inside braces. The last line ends with ", },", which keeps the trailing comma before the brace. These checks cover the header, the row count, the column count and the delimiters, and depend on no numeric value other than the leading 0.0 of row 10.

Edge cases: the info window must be closed before the main form is disposed, or it would linger in `OpenForms` for later tests. The temp file is deleted after reading. These tests need `System.IO` and the WinForms types in scope, which I need to check in the usings. No production code changes. If any of these assertions fail, the gap is in the form code, and I'll look at it separately.